When the app selects a room for the user, the selection changes but the plan view stays where it was, so the selected room may be off-screen. This happens when leaving an elevation view and when the first room is picked automatically. The view should pan or zoom to show the selected room, so the user sees what was chosen.

The view model already has a `SelectionFocusRequested` event that carries an `Aabb`, and the view presumably brings that box into view. In two places, though, the code only replaces the selection. One is the branch that runs when `showingElevation` is set and `Elevations.Selected` exists, which selects the rooms tagged with the elevation's room. The other selects the first item of `Plan.Rooms.Items`. Neither raises the event, so the camera never follows.

I'll write one private helper that unions the `Bounds` of every item in `context.Selection`, starting from `Aabb.Empty`. It raises the event only if the result is not empty. That covers a null selection, a selection with no matching items, and items with empty bounds, so the view never gets a degenerate box. Each of the two call sites calls the helper right after `Replace`. I won't rebuild the box at each site, because selection replacement elsewhere probably calls for the same focusing later.

A test should subscribe to the event and assert two things. After each path, it fires once with the union of the selected rooms' bounds. When nothing is selected, it does not fire.